When a dropdown selection in the entity field editor writes values into other columns, numbers, dates and the like are stored using the current user's culture. Saved text then depends on locale (for example a comma decimal separator). These values should be stored in a culture-independent form so they read back consistently.

In OnBindColumnsChangedAsync, each value in the dictionary becomes text through plain ToString, which uses the current culture. A decimal, double or DateTime therefore gets stored differently depending on who made the selection. Elsewhere the stored text is probably parsed back, likely with the invariant culture, so a value like "1,5" could fail to parse or be read wrong. Strings are unaffected, and null still falls back to an empty string, so RemoveWhenEmpty keeps working as before. Convert.ToString with CultureInfo.InvariantCulture handles null and IFormattable values in a single call, unlike writing a separate IFormattable branch by hand. I'll update the doc comment to say invariant culture, and confirm the file imports System.Globalization.

A test should run under a culture such as de-DE, select an option that binds a decimal and a DateTime, and check that the stored text uses invariant formatting. It should also check that a null value still removes the key when RemoveWhenEmpty is set, and that FieldChanged still fires once after all the writes.